Asking for a point on a closed path whose total length is zero, such as a dot made of two identical points, never returns and hangs the caller. The lookup should instead return the figure's only point. A zero-length outline is valid input and must not freeze rendering or scanning.

In the position lookup for a closed figure, the code first wraps a negative position by adding Length until it is no longer negative. It then walks the segments, skipping the zero-length ones, and the whole block repeats while Closed. When every segment has zero length, Length is 0. The wrapping loop then never moves a negative position, and no segment ever claims the position because all of them are skipped. The wrapping loop therefore spins forever for a negative position, and the outer do-while spins forever for any other. Guarding both the wrapping loop and the outer loop with Length > 0 makes a degenerate closed figure fall through to the open-path handling after one pass. That handling passes the position to the last segment, which for a dot is probably its single point. I prefer this to a special early return because it reuses the existing fallback.

While I'm nearby, I'll also reword the comment about dropping the first segment, since it is vague about when start kinds occur. A test should build a closed figure from two equal points and call GetPointAndAngle(0). It should run under a timeout so that a hang fails the test, and it should check that the returned point is that single point.